Two local variables in this billing file break the file's naming convention: `ldrRow` in the loop that removes 'ADD' rows, and `l_index1` in the decorated-ID trimming. They should follow the prefix-and-type style used elsewhere, so the code reads consistently, with no change in behaviour.

The child-table cleanup selects the rows whose gcStatus is 'ADD' and removes each one in a loop. That loop variable is called `ldrRow`, with no underscore. Yet the loop just after it uses `l_drRow`, and the array is `l_drRows`. In the decorated-ID routine, the result of `IndexOf(p_ControlName)` goes into `l_index1`. That name has no type letter and carries a stray numeral, although there is only one index. I'll rename these to `l_drRow` and `l_iIndex`, matching the `l_` plus type-prefix pattern of `l_drRows` and `l_dtChildDataTable`.

Reusing `l_drRow` in the first loop is fine in C#. The two foreach scopes are siblings, not nested, so the names don't clash. Each rename must cover every use inside its scope: the `Rows.Remove` call, and in the trimming code the `> 0` check and the `Substring(0, ...)` call. The logic stays the same. A match at position 0 still leaves the name untouched, and only a match later in the string is trimmed. Nothing outside these scopes refers to these locals. The existing behaviour should be confirmed by a build and the current tests, not by new ones.